The updater's load routine is hard to read because its local names don't match what they hold. The value returned for the service location is a folder, yet it is named as if it were the executable's path. The config and update locations are folders but named as files. The file-writing helper's parameter has a garbled name. There is also a config path variable that is built and never used. I'd like these names to describe what they actually hold, and the dead variable gone, so the next person changing the update flow isn't misled. Behaviour must stay exactly the same.

Right now `Form1_Load` stores the result of `GetAPSPath()` in `RateSignServiceExePath`. That value is clearly a directory. The comment says it already ends in a backslash, and the code appends "UpdaterCore.exe" straight onto it and builds "Update Files To 5019\" underneath it. So the "ExePath" name is wrong. The same goes for `TempUserFilePath` and `updateSourceFile`: both are passed to `Directory.Exists` and `Directory.CreateDirectory`, so they are folders. `strRateSignPath` is built from the service path plus "\Config" and then nothing in this method reads it. In `WriteFileBytes` the parameter is called `nampathandNamee`, which reads like a typo of "path and name".

The fix is purely about names. I'll rename the service path to `RateSignServiceFolder`, the two subfolders to `TempUserFolder` and `updateSourceFolder`, and the helper's parameter to `pathAndName`. I'll also drop `strRateSignPath` entirely. I considered keeping the unused config path in case something later needs it. But it's a one-line expression that can be rebuilt on demand, and leaving it invites someone to assume it is used. Removing the variable changes nothing, because it only concatenated strings.

I want to be careful not to "fix" the path construction while I'm here. `TempPath` already ends in a backslash, so `TempPath + @"\Config"` and `TempPath + @"\UP\"` produce a doubled separator. Windows path APIs tolerate that, and the task is explicitly behaviour-neutral, so I'll leave the concatenation untouched rather than slipping a semantic change into a rename. The format string for `TempPath` and the literal "5019" also stay as they are.

These are locals and a private static method's parameter, so nothing outside the method depends on the names. `WriteFileBytes` is called positionally, so callers are unaffected. Still, I should probably search the project for any other references to the old identifiers, just in case, and make sure every use inside `Form1_Load` is updated: the directory checks, the `WriteFileBytes` call, `Process.Start`, and the old-file deletion block earlier in the try. That block may also reference these names, so it still needs a look.

There isn't much to test beyond "it builds and behaves identically". A useful check is that the resolved strings are unchanged for a sample service folder like one ending in a backslash. That means the same `TempPath`, the same Config and UP folders, and the same UpdaterCore.exe target. It should also confirm that `WriteFileBytes` still overwrites an existing target through the copy fallback and removes its temp file.